With a multi-part file open, two things follow the first part instead of the selected one. The train-wave view is sized from the first part's point count. Exporting only the selected point picks a point by its list position rather than its point index. Both should follow the part and point the user actually selected. Otherwise the wave view gets cut off or padded, and the wrong point's waveform gets exported.

Right now the I32WaveExtendTimes setter computes the scroll height as 28 plus CellHeight times LstComponentPart[0].CTestArea.lstTestpointData.Count. It only ever looks at part 0. When another part is selected and has more or fewer points, the height is wrong. The fix is to use CurrentComponentPart. It depends on CurrentComponentPart always being set. For that, the open path elsewhere now assigns the first part. SelectPartChange, which calls UpdateTrainWavesSize, also runs after opening, so the size gets recomputed after opening as well as on every part switch.

In the export loop, the single-point branch compares the loop index n with Int32CurrentSelectTestPoint. The selection is probably a point's ParaIndex, not its position in lstTestpointData. If those differ, say after reordering, the wrong point is exported. Comparing currTestPoint.ParaIndex is the more direct fix than turning the selection back into a position.

A test should open a file with parts of different point counts, switch parts, and check the wave height. It should also export with currenttestpoint zero and check that the exported point is the one selected.